The analytics batching class and the code that changes with it (the single-hit analytics sender, the book and courseware loader, the update check, the combined-courseware view) need a pure naming pass with no change in behaviour. The app-identifier field and many locals should move to the short, generic names the team has settled on, and the sibling analytics sender must follow the same field name. The batch class should also state the analytics batch endpoint directly where it posts hits and builds its not-reachable helper. Every payload, file path and endpoint must stay exactly as today.

The batch class builds Measurement Protocol hits into m_SbMsg. Each hit carries the version string in "av" and the app identifier in "aid". The identifier comes from ApplicationInfo.identifier and is stored in m_AppIdentifier. When m_SumNum reaches BatchNum, the class posts the batch to m_Url. The constructor also gives m_Url to GAMsgNotReachable. Session data is written as JSON by WriteToLocal. DealSessionDataPrepareSend reads it back, checks it with JudgeDataIsValid, converts it to a LitJson payload with unpadded date parts and sends it to a publisher-specific user-behaviour URL. Each method's locals have their own descriptive names: sFilePath, sSaved, sUploadUrl, sIndex, sJson, sPanelName and nSpanSeconds.

The job is to rename, not to fix. I rename m_AppIdentifier to m_ide. The single-hit GoogleAnalytics class holds the same value under the same old name, so it has to change in the same pass, or the two senders will disagree on naming for the same "aid" value. The locals become text, text2, text3 and num. Where a method already has text4 to text7, as in the session-data loop, the new names slot into that numbering. One trap is that text3 is the string key into jsonData["sessionData"]. Every use of that key inside the loop must move together, or a beginTime or endTime field could land under a different index.

For the endpoint, I write the batch URL literally in two places: the GAMsgNotReachable constructor call and the HttpPost call in the batching path. The drawback is that one value now lives in two places. If they drift apart, the not-reachable check would probe a different host from the one that receives the hits. I still need to check whether m_Url is used anywhere else in the class before deciding whether it stays. I won't change its value either way. The change to jsonData.ToJson().ToString() adds nothing, because ToJson already returns a string. The text sent to ClientToServer.Instance.SendMsg is the same.

The other files follow the same pattern. The book loader renames oBookBean, oCoursewareBean, sBookFile and oChapters. The updater renames sSavedVersion. The combined-courseware view renames bHasChapters, and in one method the new name bIsEmpty means the opposite of what the flag holds, because it is true when chapters exist. The comments next to these locals must name the new variables so they still describe the code. That view also changes things that are not renames, which need a closer look before they go in. m_CoursewareTypeTag is initialised to the literal 1 instead of SharedCombinedWareTag, which only keeps behaviour if that constant is 1. The chapter lookup in one method calls GetUnitChapterNameListByBookId instead of GetChapterIdListByBookId, which may return names rather than ids.

The edge cases come down to values that must not move. The session filter still stores a gap only when num is greater than m_CheckSessionLength. The exit path still records the whole login-to-exit span. WriteToLocal still deletes an existing file before creating the directory and writing. The publisher branch still picks the torravio or pep user-behaviour endpoint. The "cd" value still joins the converted panel type, panel name and description with no separator.

A test should pin the outputs, not the names. With a fixed device id, version and identifier, the batched body should keep the same "aid", "av" and "cd" text, and it should be posted to the same endpoint that GAMsgNotReachable receives. A session payload built from a known SessionDataRootClass should keep every sessionData index with beginTime, endTime, duration and date. The saved session file should round-trip through WriteToLocal and DealSessionDataPrepareSend without any difference.